In the pathfinder's search routine, the local variable that holds each freshly created PathNode is named `Direction`. That name is misleading: the variable is not a direction. It is a new node being appended to the active list, in four nearly identical blocks, one per neighbour. Anyone reading or changing the search has to work out what it really holds. I want the variable renamed so the name says what it is, with no change at all to how nodes are created, linked or scored. The search is still under development, and clear names make later work on it less error-prone.

The search starts by building an ActiveStart node and computing its distance to the goal with CalcDistance. It then declares `PathNode curnode = ActiveStart, Direction;` and examines neighbouring cells. In each of the four neighbour branches, when the rect2 check comes back null, it allocates a PathNode into `Direction`. It sets iX and iY (lY in two branches, lY2 in the other two) and iBestDistanceToGoal. It links the node with `curnode.ActiveNext = Direction` and advances `curnode` to it. So the variable is always "the node just created and appended". The name `Direction` suggests an offset or heading, which it never holds. A reader could easily mistake it for the neighbour step itself.

I am renaming it to `newnode`. That matches the lowercase style of `curnode` beside it and states its role plainly. I could pull the four repeated blocks into a helper that takes coordinates and returns the new tail. The repetition certainly invites that. But it would change the shape of the function, and here I only want a readable name. A rename keeps the work mechanical and easy to verify, and a refactor can follow separately if wanted.

The rename has to cover the declaration and every use in all four blocks: the allocation, the iX/iY assignments, the iBestDistanceToGoal assignment, the ActiveNext link and the curnode update. Where two branches use lY2 instead of lY, that must stay exactly as it is. Only the identifier changes, not the coordinates passed. I should also check that `newnode` doesn't clash with any other local or field in this method. The variable is local, so probably nothing outside the method refers to it, but a quick search for `Direction` in the file is worthwhile. It may also be worth checking whether any comments in the method mention the old name.

Behaviour should be identical, so there is no new logic to test. An existing or simple test that runs the search on a small grid with some collision rects should give the same active list before and after. That means the same order of nodes, the same iX/iY values and the same iBestDistanceToGoal. A clean compile plus that comparison is enough to confirm the rename is complete and harmless.